Several sprite and mesh managers used on the farm misbehave. Removing every number from the number manager leaves the last digits drawn. Adding an unknown texture name to the nameko or mesh manager returns the same handle the next valid add gets. A sprite whose end callback declines to loop keeps advancing. A cloned sprite draws all its animations through one mesh, so the wrong texture shows. Destroying sprites or managers leaves their meshes and materials alive. These bugs cause stale visuals, crossed handles and leaks. Each should be fixed and covered by an in-process test.

In PMNumberManager, `_updateAnimation` builds the update map only from keys that have at least one instance, because the key is added inside the per-instance loop. After `removeAll`, an emptied mesh object has no instances. Its key never reaches the map, so `_updateTriangles` never rebuilds its triangles and the old quads keep drawing. The simplest fix is to add every key in `m_PLayerList` to the map up front. An emptied object then gets its triangles rebuilt, and that rebuild leaves it with none. This also drops the per-instance TryGetValue dance. I considered clearing the mesh inside `remove`/`removeAll` instead, but that would split triangle ownership between two places. Keeping it all in the update pass is cleaner.

`NamekoMeshManager.add` and `MeshManager.add` both start from `m_HandleIndex` and only advance it when the texture is found. A failed add therefore returns exactly the handle the next successful add will get. A caller holding the failed handle would then move or remove someone else's sprite. Returning -1 on failure fixes this, because no sprite ever gets that handle, and `update`/`remove` already ignore handles absent from the map. The handle is assigned only inside the found branch.

`RaAnimSprite.update` loops while `timeMax` is positive. When the frame passes `frameMax` and the end callback returns false, playback is marked stopped. The loop still runs the remaining passes anyway, with the frame past the end. I want the loop condition to also check `player.bPlay`, so a stop takes effect immediately and the mesh update runs once. For `clone`, the sequence table is rebuilt by matching `destMesh.gameObject.name`. Every dest mesh of a sprite carries the same name, so every animation maps to the first copy. After `addAnim` with a second texture, a clone drawing the new animation shows the wrong material. The copies are created in list order, so matching by position against the source `m_AnimDestMeshList` is both correct and cheap.

On destruction, all of these classes create their own `Mesh` and `Material` objects but, apart from MeshManager's mesh, only destroy the GameObjects. Unity does not free the assets with them. PMNumberManager, NamekoMeshManager and RaAnimSprite should destroy each sharedMesh and the renderer's sharedMaterial before the GameObject. MeshManager already releases its mesh resource separately, so it only needs the material. RaSimpleSprite's `destroy` needs the same treatment for what `initialize`/`clone` make, guarded against a missing body. The comments that describe the old behaviour in these spots have to be rewritten to match.

Edge cases to watch: a RaSimpleSprite that was never initialized has no MeshFilter, so the cleanup must be skipped. A renderer may have no material assigned, so that destroy must be guarded. The number manager's map change means keys with empty lists are now visited on every update. That should be harmless, but `_updateTriangles` must cope with zero instances.

The tests drive all of this in-process. For the number manager, they add one digit, update, and expect six triangle indices, then remove all, update, and expect none. An unknown-texture add must differ from the next valid add. A one-frame digit updated well past its end with a false-returning callback must report one end and `isPlay` false. A clone playing the added animation must have exactly one enabled renderer, showing the new texture. A child added to a rotated parent must turn with it. After `destroy` and a frame, the child's mesh and material must compare equal to null.